The program-level test that starts the real remote desktop program in its own application domain keeps all the setup inline: copying the built output, creating the domain, loading the probe, waiting for the main window, closing and unloading. Any further test would have to repeat all of that. Tests also cannot yet act on the running main window, open a handler that shows a modal dialog and then drive it, or start the program when it asks for a password before showing its window. Program hosting should be reusable, and tests should be able to drive the window.

Today ProgramTests copies everything under 006's bin output into a fresh temp folder in its constructor and deletes that folder in Dispose. The one test writes the system settings and the hosts file into that folder. It then creates an AppDomain whose ApplicationBase is the folder and whose config is the program's own .config, and copies ProgramProbe's assembly beside the program. It creates the probe in that domain and starts the program, asserts on WaitForMainForm, checks the tree nodes and the V6 version, closes the probe, and unloads the domain in a finally. None of that is specific to the one assertion set. All of it would have to be copied into every new test.

I want to move the hosting into its own disposable class that the test holds as a field. The class owns the folder, copies the output and the probe assembly up front, writes named files into the folder, and starts the program in a new domain. Its Dispose closes the probe, unloads the domain if one was created, and deletes the folder. Starting normally waits for the main window and throws a TimeoutException if it never shows, so each test doesn't assert that itself. With waitForMainForm false it returns at once, for a start that first asks for the settings-file password. I prefer this to an xUnit fixture or a base class. A fixture would share one program across tests, but each test needs its own settings files written before Start. A small object the test composes keeps that order explicit.

The probe needs a way to reach the window. I plan a Run<T> that invokes a body on the main form's thread and returns the result. The catch is that the body is created in the test domain and executed in the program's domain, so it has to be serialized across. A lambda that captures nothing, or a static method, serializes fine. A capturing closure probably drags test-side state along and may not, so the argument travels separately as a serializable object, and the result must be serializable too. The single-argument overload just wraps the body inside the probe's domain, where nothing more crosses. For handlers that open modal dialogs, Invoke would block until the dialog closed. So Post uses BeginInvoke and returns immediately, and the test then drives the dialog with Run. IsRunning exposes whether the program thread is still alive, so a test can check that the program has exited.

Close has an edge case that now matters. If the window never appeared, whether Start timed out or the program is sitting on a password prompt, MainForm is null and Invoke would throw from Dispose. Close therefore skips the invoke when there is no main form and still joins the thread with the 30-second limit. Dispose must also cope with Start never having been called: in that case it only deletes the folder.

Moving the probe-assembly copy into the host's constructor means it happens once per host, before any Start, which matches what the test did before. The test itself shrinks to writing its two files, calling Start, and asserting.

To prove Run works across the domain boundary, the existing test should also check the main window's Text against RemoteDesktopSettings().ApplicationName through a non-capturing lambda. The tree-node and V6 assertions stay as they are. Post, IsRunning and the no-wait start are for later tests.